The helper that says which graphics presets turn off volumetric fog is named as if it were about a terrain effect. Its doc comment and its only shown caller, FogOf, are about fog. The mismatch misleads anyone reading or calling it. The name should say what it decides.

Right now TurnsOffTerrainEffect returns true for GraphicsPreset.LowEnd and GraphicsPreset.Low. Its summary says these are the presets that turn volumetric fog off. FogOf uses it to return false for those presets and null otherwise. Just below sits a separate "terrain/water look of each preset" section, so a method called TurnsOffTerrainEffect can be mistaken for something tied to that. I'm renaming it to TurnsOffFog so the name matches both the doc comment and FogOf. The logic stays exactly the same.

I'm choosing a rename over inlining the check into FogOf because the predicate may be useful on its own, and the method is public. Other files don't change with this, so I expect no outside callers. Still, I should search the project and any tests for TurnsOffTerrainEffect before building. Behaviour doesn't change, so existing tests of FogOf should still pass: false for LowEnd and Low, null for every other preset.